The old sequencer image-button class is hard to read because every field access and method call is prefixed with `this.`, `GetComponent` is called through `base.`, and every use of the nested enum is written as `GUI_ImageButtonSequencerold.ObjectType.X`. This makes the init overloads, the click handling and the line-width code long and noisy to review. I want the class written in the project's usual concise C# style so it is easier to read and maintain. Nothing about how the buttons, timeline bars, colliders or camera entries behave should change.

The class has four `init` overloads (frame, shell, cone, camera), an `OnClick` handler that selects a trigger, toggles the left/right arrow sprites, or (for FireCone) does both, and `SetLineSpriteWidths`, which sizes the deflagration and display bars, the box collider and the highlight from `secondInPixel`. All of this works. The problem is readability. Nearly every statement is qualified with `this.`, `GetComponent<BoxCollider>()` goes through `base.`, and the enum is always spelled out with the full class name. Since the class name itself is long, conditions such as the FireCone and Cam checks in `OnClick` are much harder to scan than the logic needs.

My plan is mechanical. I drop `this.` on member access and calls, drop `base.` on `GetComponent`, and refer to the nested enum as plain `ObjectType.Cam`, `ObjectType.FireCone`, and so on. Inside the class the nested type is found first, so the unqualified name binds to the same enum. I am not touching control flow, arithmetic, casts or the existing comments. The point is that someone reviewing this can confirm there is no behavioural change just by reading it.

Before removing each qualifier I need to confirm it is not hiding a name clash. The method parameters all use a leading underscore (`_ucf`, `_frame`, `_index`, `_Cam`, `_status`, `_LineView`), so none of them shadows a field. The camera overload uses both the field `cam` and the type `Cam`, but they differ by case, so `cam = _Cam` stays unambiguous. `SetStaple` has a loop local named `gameObject` that shadows the inherited property. I am only changing the `stapleSprites` read there, so the meaning of the loop body stays the same. The `spriteArrowLeft.gameObject` accesses are member access on the sprite, not the component's own property, so they are unaffected. For `GetComponent` without `base.`, I should check that `MonoCached` or this class does not declare its own `GetComponent` that would now be picked instead. If it does, calling through `base.` mattered and I keep it.

I am deliberately not renaming the misspelled `objectTye` field or the class itself, even though the cleanup invites it. Other code probably refers to these members, and Unity serialization may depend on field names. A rename belongs in a separate, deliberate change where every reference can be checked. The same goes for repeated patterns like the identical collider and arrow setup in each `init`. Pulling them into a helper would be nicer, but it would mix a structural change into what should be a style-only pass.

Nothing outside this class needs to change, because no public signature, field, enum member or accessibility is altered. Callers such as `GUI_Sequencer` keep calling the same `init` overloads, `SetHighLight`, `SetStaple`, `ToggleLineViewImageButtonView` and `SetLineSpriteWidths` exactly as before.

For verification, the main check is that the project compiles with no new warnings about ambiguous names. Beyond that, a behavioural test should confirm the outputs stay identical for each object type. That means the bar widths and the collider size and centre computed from `deflagrationTime`, `displayTime` and `secondInPixel`. It also covers the camera path clamping `userConfCam.duration` up to `minCamLineWidth` when `camid` is not -1, `OnClick` toggling both arrows together for Cam and FireCone, and the trigger-channel label text chosen by the frame, shell and cone `init` overloads.